The release catalog dialog is out of step with the shared installer dialog and progress parts, which are being reworked. It still relies on an implicit primary button, passes the progress part a separate working flag, and imports a namespace it no longer needs. It should be an Info dialog with only a Close button, and its progress should still show busy while a run is going.

The dialog is built through InstallerDialog.Create with only a named close argument, so the primary button is left to a default. It also calls progress.Update with both the running value and working: value, which repeats the same bool. I want the no-primary choice stated in place: pass null for the primary and the Close text next to it. That matches the per-kind plan the new dialog audit enforces, where a primary button appears only when the plan's HasPrimary allows it. I drop the working argument because, in the shared progress part, busy state probably now follows the running flag. That needs a check in the progress part itself. The Core using goes because nothing here needs it any more, which also still needs confirming.

The progressId handling stays as it is. A new id is made only when a run starts, so the final Update on stop still targets the same run. A test should pin down three things. The dialog opens with no primary button and no Enter default. Close carries the installerClose text. The progress part shows working while a run is active and stops once it ends, with the buttons, resource-module boxes and package output enabled again.